Shuffle has several behaviours nobody has pinned down, and they are easy to break. If shuffle is switched on while playback is stopped, pressing Play should start from the selected playlist track and then play every playlist track exactly once before stopping. When a shuffle pass runs out, Next should stop playback rather than wrap or repeat. When shuffle is on but its list is empty, Next should go through the tracks in their listed order. I want these covered by tests so later changes to shuffle or list selection cannot quietly change them.

The shuffle tests check that shuffle-all lists every library file, but nothing covers how Play and Next behave once shuffle is on. Which list counts as current is decided in `CurrentList`, and that now reads `MusicSettings.PlaylistSelected` and `MusicSettings.StatisticsSelected` rather than the selected tab. That makes it more likely that shuffle, the playlist and the library tracks list get out of step. I would rather pin the behaviour a user sees than the internals.

The first test builds a state that is easy to get wrong. It opens with a playlist (probably the existing `OpenWithPlaylist` helper), selects the third item, plays and stops. Then it moves the selection to the second item and ticks `itemShuffle` while stopped. Pressing Play must begin with "Two - Band", not with whatever played last. After that I keep calling `btnNext_Click` until the player reports `wmppsStopped`, with a cap of 4 so a shuffle that never ends cannot loop forever. Sorted, the collected titles must be exactly One, Three and Two. That checks each track plays once and nothing repeats. I compare sorted titles and not the full order, because the order after the first track is random.

The second test runs from the library side. It scans the music folder, picks the artist "Band" and turns on `itemShuffle` before anything plays, so the shuffle list should be empty. Double-clicking the first track and pressing Next should then play the second track of `lstVTracks`, in order. Next I switch on `itemShuffleAllLibraryTracks` and press Next four times, and the player must end up stopped. Then I double-click the tracks list again and press Next twice: it must still be playing, and a third Next must stop it.

I compare titles through the "Title - Artist" text the player shows. I build the expected title for the second track from `SubItems[2]` of the tracks list, so the test does not depend on how the list is sorted. Both tests go through the same click handlers a user triggers and set each menu item's `Checked` state before calling its handler. That is probably how the real menu click leaves things. Neither test waits on real-time playback; each relies only on the player's `playState` and the text it shows as playing.